The test files label their fixtures and regions by job number: "Jobs 7, 8, 9, 11 and 13", "#region Job 8: sword mode", "Job 16's rules", and so on. Those numbers refer to a work plan that readers of the tests don't have, so the labels tell them nothing. The summaries and region names should say in words what each group covers, such as power-ups, sword mode, resurrection, tutorial or ads, so the tests explain themselves.

LevelPowerTests opens with a summary that lists "Jobs 7 (power-ups), 8 (sword mode), 9 (stumble and hounds), 11 (resurrection) and 13 (tutorial)". Its regions are named the same way, for example "Job 7: power-ups" and "Job 13: tutorial". Every job number already has a plain description next to it, so the number only adds a reference to a list nobody reading the code can see. I'll drop the numbers and keep the words: "Power-ups, sword mode, stumble and hounds, resurrection and the tutorial". The regions become "Power-ups", "Sword mode", "Stumble and hounds", "Resurrection" and "Tutorial". The rest of the summary, about putting items on the track the way RoadBuilder does and starting sword mode through ChangeGameMode, stays as it is.

The other test classes need the same treatment so the wording is consistent. StartMenuTests becomes "The start-up and the main menu", and StoreOptionsTests loses "Jobs 14, 15 and 18". AdsTests says "The ads rules" instead of "Job 16's rules". LevelTests is harder because its summary gives the jobs only as numbers: "jobs 3, 4, 5, 6, 10, 12, 17". There I have to write out what the tests cover: controls, track, gold, death, pause and audio. I should check those words against the test bodies before I settle on them.

Only comments and region names change, so the test names, bodies and behaviour stay exactly the same. No new test is needed; the build and the existing tests passing is enough. Afterwards I'll search the test sources for any remaining "Job" or "job" mentions so none are left behind.